When AS_ApplyUpdates times out waiting for the server's reply, the update is sent again. If the first request had already reached the server, the same changes are applied twice and rows get duplicated. A timed-out update should fail back to the caller instead of being resent.

Right now AS_ApplyUpdates catches TimeoutException, calls InicializaServer(), and sends the same Delta through com.AS_ApplyUpdates again. The existing comment already admits the risk. A timeout only means the reply didn't arrive in time. The server may still be processing the first call, or may have finished it, so resending a non-idempotent write can apply it twice. Retrying is reasonable for reads, but not here. The fix is to stop retrying and surface the timeout as a COMException, the same way the general Exception branch reports failures. That keeps the error type callers already handle. Whether the channel can be reused after the timeout still needs a look. The caller probably has to reconnect with Set_Appserver and log in again.

A test should make the server hold the update past a short OperationTimeout on the com channel. It can do this by holding the lock on AppService's Rows for longer than the timeout. The test then checks that AS_ApplyUpdates throws COMException. After the lock is released, it reconnects, logs in, and checks that AS_GetRecords returns exactly one row for that provider.